The device save/load round-trip test checks parameters, project settings and the event log, but not the measured signal data (noise and signal levels between components). A broken save or load of that data would go unnoticed. The test should cover it too.

The round-trip test fills a device with a parameter, a customer name and an event log entry. It records the CRC, saves, loads, and compares each item on the loaded device, including the CRC. The signal store on `device.SignalStore.Current` is never filled, so its save and load paths, and its share of `GetCRC`, go unchecked. I'll write to it before the CRC is taken, next to the other setup. I'll set a noise level of -90 on `repeater` and a signal of -60 from `repeater` to `srd`, both with the same argument of 50 just before the level, which is probably a channel or index.

After loading, I want to check a derived value rather than echo a raw one. So I'll query `GetComponentData(loadedSrd, loadedRepeater)`, which probably takes the component and then its peer. I'll assert it holds exactly one entry and that its SNR is 30, the -60 signal minus the -90 noise. That proves both the noise and the signal came back and were joined again to the loaded components. Because the setup runs before `GetCRC`, the existing CRC equality check will also cover the signal data.